The reward-type enum is spelled differently across the client. This mail code uses PT_CARD and PT_EQUIP, while other screens use ePrizeType_Card, PRIZETYPE_EQUIP, ITEM_TYPE_CARD and similar. The mail code should use the single canonical PrizeType member names so it compiles against the unified enum. The MailInfo constructor's parameter type should also resolve unambiguously.

Today the mail class checks its reward list with PrizeType.PT_CARD and PrizeType.PT_EQUIP to decide whether a mail carries a card or equipment. Other windows refer to the same concepts under different spellings, such as ePrizeType_Card and PRIZETYPE_EQUIP. Now that the enum settles on Card, Equip, Equipchip and Crystal, the old spellings probably no longer exist. I'll switch both comparisons to PrizeType.Card and PrizeType.Equip and leave the loop logic alone.

The constructor takes MailInfo.data. Inside a class that is itself named MailInfo, that name most likely binds to the enclosing type, not the core one. I'll fully qualify it as core.MailInfo.data. I prefer that to adding an alias, because one explicit qualifier is the smallest fix. Every other file with old PrizeType spellings needs the same rename, and any leftover using of a protocol namespace that the enum no longer lives in needs a look. A test should check that a mail with a card reward reports true from the card check, that a mail with an equipment reward reports true from the equipment check, and that other reward types return false.